The holiday sticker board, opened from the sticker panel's holiday entry, has no story test covering its central promise: a sticker the player drags to a new spot should be saved when they leave the board, and it should still be there when they come back. Untouched stickers should keep their pulsing scale animation, and a sticker that has been moved once should stop pulsing. Without a test, a regression in saving positions, restoring them, or the pulse flag would go unnoticed. I want a scenario test that walks through this round trip end to end.

The stories test file already builds scenes by hand with Go, Part and World.Set, and it runs frames with World.RunUntil. It has sections for other features, such as Tet envelopes, but nothing for the holiday sticker board. To reach the board, I have to rebuild what StickerPanelController.OnClickHoliday2025 would open. That means a StickerDetail root carrying a StickerTypeController, with a Holiday child that holds a Tet2024DetailPanel. The panel needs three Tet2024StickerItem children with stickerId set, plus its audio source, firework particle system and the two loading objects. On the controller I wire _objStickerDetails, _objHolidayDetails and tet2024DetailPanel, and I turn on DataManager.Instance.ixtaNixConfig.isShowHolidaySticker.

The board only becomes active once the saved positions come back. So the helper waits for activeSelf and then runs a further 30 frames, because the stickers settle after 0.2 s. I put this in a static helper so the same construction can run twice, once before leaving and once after returning. That makes the test compare two separate loads instead of poking at one live object.

In the test, I sign in, open the board and take the second item. I call OnPointerDown and then OnDrag with a delta of (120, -40), and record its anchoredPosition. Then I call OnClickBack. I wait until the user's Settings contain Tet2024EventManager.KEY_GET_POSITION_STICKER_HOLIDAY_2025 plus "/1", which proves the save was keyed per sticker id. I also wait until the board is destroyed, so the second load doesn't pick up leftover state. Keying the wait on the settings entry is better than waiting a fixed number of frames, because the save is asynchronous.

After reopening, the test checks three things. The dragged item's position matches exactly, its PlayScaleAnimOnStart is false, and an untouched item (index 0) still has PlayScaleAnimOnStart true. The 600-frame limits on each RunUntil give readable failure messages if the board never opens or never saves. The assertions rely on the drag moving the item by exactly the delta, or at least on it landing at the same place after reload. Vector2 equality in Assert.Equal goes through Vector2.Equals, which compares exactly rather than with Unity's approximate operator, so round-tripping through the saved settings has to give back the exact values.